In the tour tests, each check that an object appears or disappears on schedule is spelled out by hand as waits and asserts. The HEOS7Outline check only confirms the outline is hidden at the start and shown later, so a too-early appearance would pass. Timing checks should be uniform and should catch both early and late changes.

Today the Wireless check in the first tour test waits 0.9s, expects the object active, waits 0.2s more and expects it inactive. That is a proper bracket around the 1s mark. The multiroom step is weaker. It asserts HEOS7Outline is inactive right away, then waits 1.5s and expects it active, so an outline that turns on at, say, 0.3s still passes. The AVR tests repeat the same hand-written patterns with the same gaps. I am adding a Turns helper to the shared Play class. It waits 0.1s less than the given time and asserts the opposite state, then waits 0.2s and asserts the target state. Every call then checks both sides of the moment.

For the Wireless test, Turns(info.Wireless, false, 1) gives the same waits and asserts as before. For the outline, I pass 1.4 so the total wait stays at 1.5s, the same as the old single wait. It adds a check that the outline is still hidden at 1.3s. The AVR tests switch to the helper too. Where an old assert also checked sibling objects, such as SideWaves or GenericRear, those stay as separate asserts after the call.